The ride tests do not start a ride the way a player does. They set the game's statics and load the course bundle by hand, which skips the tour map's play confirm. The seltabex check (a ride takes one, a clear gives it back) sits in its own test on that shortcut path. Each test class also has its own boot-to-title helper with a different fixed wait, and dialogs left open by an earlier test can leak into the next. Rides should start through the tour map's confirm, the life accounting should be checked on real course runs, and booting should be dependable.

Today StartRide boots, waits a fixed 8 seconds and asserts the title. It then sets MainGame.IsGrandPrix, series, stageNo and courseNo by hand, loads the stage's course through a CourseBundleLoader and calls AppManager.StartGameScene(false). That route never passes through the tour map's play confirm, so the life spending the confirm's start leads to is tested on a path a player cannot take. The life test then rides with JumpTheGap, compares Life() to LifeMax, calls SetLife(0) and calls StartRide again, which boots again. Whether the zero life survives that boot depends on saving, not on anything the test means to check.

I want StartRide to go title, start, Course01, then the confirm's start, and wait for the help screen before pressing OK. For the empty-seltabex case, the state has to be set after the boot but before the tour map. So StartRide takes an optional action that runs once the title shows, and the empty test passes one that sets life to 0. The remaining test then only claims what it checks: with no seltabex the ride does not start and the empty dialog leads to the shop.

The take-and-give-back check moves into RideTheOfferedCourse, which already rides every course of stages 1 and 2 from the tour map. It records Life() before the start, waits for it to drop by exactly one after OK, and after the return to the tour map waits for Life() to be at least the recorded value. I use at-least there because a clear could plausibly find lives already recovered or capped, and the point is only that the ride cost nothing in the end. That makes JumpTheGap unused, so it goes.

The boot helpers in the other test classes wait 4 or 6 seconds, and some also assert that DataManager.IsReadyDatabase is set. I want one protected BootToTitle in TestGame that runs until the title is active and the database is ready, with a bound of 10 seconds, then gives the title 2 more seconds for its theme and music. CommonDialog keeps its open dialogs in a static list. A real program start begins with that list empty, but a test inherits whatever the previous test's destroyed game left there. That could make GetForefront hand the empty-dialog test a stale dialog, so the helper closes everything left over. MiscTests' Restart becomes a plain BootToTitle call. Whether Boot alone resets enough in place of Engine.Reset still needs a look.

OpenGrandPrixConfirm is duplicated as well. A protected static version in TestGame lets StartGrandPrix here share it. It waits a second after the name confirm and asserts the GP window appears, with a message. The menu test in the other class then stops at the confirm and is renamed to say it asks for a name first. Starting the GP ride stays covered by the Grand Prix ride test here. The succession test can write the old keys straight into PlayerPrefs instead of driving the debug scene, which suits a boot that expects to reach the title on its own.

The tests should pin down four things. A tour-map ride costs one seltabex at OK, and a clear restores at least that many. With zero lives no count-down has appeared a second later. The GP window exists after the name is given. And every test begins with no leftover dialogs.